The server's tabbed mode can freeze. If a socket connection ends while the GUI thread is shutting the connection server down, the GUI and that connection's thread can wait on each other forever. The application then hangs instead of closing or dropping the tab's connection. Ending a connection in tabbed mode should never block the GUI. The tab should still show "DISCONNECTED" when the remote side goes away. The tab page should also plug into the same receiver and client-socket contract, text box type, options and clear-confirmation helper as the MDI child and single-window views, so all three behave the same.

Today `SocketWindow` is a `TabPage` implementing `IMessager` and `IMonitorWindow`, and it holds a `Monitor`. When the socket job finishes, `VerifyConnected` runs on the socket thread. Unless the cancel path has already set `disconnected`, it reaches `FinishConnection`. That method checks `InvokeRequired` and calls `this.Invoke`, which blocks the socket thread until the UI thread has rewritten the tab title.

This blocking call is the cause of the hang. The shutdown path on the UI thread, `ConnectionServer.Shutdown`, probably joins the receiver threads. If a connection ends just as that join begins, the socket thread sits in `Invoke` waiting for the UI thread. Meanwhile the UI thread sits in the join waiting for the socket thread, and neither moves. The `disconnected` flag does not help, because `VerifyConnected` can pass its check before the UI thread sets the flag.

The smallest fix is to post the title update with `BeginInvoke` instead of sending it. The socket thread returns right away, the join completes, and the UI thread picks up the posted update later. I could put a timeout on the join, but that hides the problem and can leave a thread running. I could also skip the update whenever shutdown is underway, but that has the same race as the flag. The MDI child's `ShowDisconnected` has the same pattern and is getting the same treatment. I'll write the comment on why `Invoke` must not come back here the same way in both places.

Posting has edge cases. The title change now happens some time after the socket thread ends, which is fine for display. If the tab is disposed before the posted delegate runs, the delegate could touch a dead control. Whether `BeginInvoke` on a control being torn down behaves acceptably still needs a look. The rest of the logic stays as it is. `monitorName` is applied once and then cleared. The name is captured only while `connected` is false. The address text is appended on every call.

The rest of the work is moving this class onto the shared contracts. It will implement `IProtocol` and hold an `IClientSocket`, which `ClientSocket` now implements. The methods are renamed to match that contract: `SetMonitorName` becomes `SendTCPData`, `SetMonitor` becomes `Initialize`, `VerifyConnected` becomes `ConnectionClosed`, and `Cancel` becomes `Shutdown` on the socket. `TextBoxMonitor` becomes `TextBoxTraceView`, `SocketWindowResources` becomes `WindowTitleProvider` (with `NextNumber`/`GetTitle`), and `SocketBar` becomes `TabbedMDI`. Settings are read from `Options.GetInstance()`, and the clear confirmation and text selection go through `SearchDlgUtility`. Every caller of the old names needs updating, and the build will flag whatever I miss. `GetSocketMessager` still throws "not implemented". I'm only changing its return type here.

A test should start the tabbed server with a live client, then shut the server down while the client disconnects at the same moment. It should check that shutdown returns and the UI thread stays responsive. Separately, a remote close with no local cancel should still append " DISCONNECTED" to the tab title once the posted update runs. A local cancel first should leave the title unchanged. The first name received should become the title, and later calls should only append address text.